The BitArray constructor that parses comma-separated entries and "a~b" ranges uses cryptic local names (c1, c2, i1, i2), so the parsing logic is hard to follow. Rename them to describe their roles, with no change in behaviour, in line with similar cleanups elsewhere in the Transcoding namespace.

The BitArray(string) constructor splits its input on commas. For each piece containing a tilde, it splits again on '~'. If there are exactly two parts and both parse as integers, it sets every index from the first value through the last value inclusive to true. The names c1, c2, i1 and i2 say nothing about this. I am renaming them to entries, bounds, first and last, so the loop reads as "for each entry, take its bounds, fill first through last." The rest of the Transcoding code is getting the same treatment: the MD5 bytes become hash, and the saved Random seed becomes previousSeed.

This is a pure rename, so nothing else moves. The Length == 2 check, the TryParse guards, the inclusive <= bound and the this[i] assignment all stay as they are. Existing tests should still pass. If a test is missing, it should pin down that "1~3" sets indices 1, 2 and 3, and that a malformed range sets nothing.